The questionnaire cover page, like the other views now built entirely in code, does not compile. Its title binding call is rejected, and the page still carries a XAML compilation marker for markup it no longer has. The app should build again, with the page looking and behaving as before.

QuestionnaireCoverPage builds its whole layout in a hand-written private InitializeComponent. That method autowires the view model, binds the title to PageTitle, sets the background from resources and hides the back button. The title call is written as a bare SetBinding(TitleProperty, "PageTitle"). The two-argument SetBinding that takes a path string is an extension method on BindableObject, and C# only finds an extension method when it is called through an explicit receiver. Inside the class the bare call does not resolve, so I'll write it as this.SetBinding. The binding itself stays the same. The same fix probably applies to the menu page's title binding.

The class also still has [XamlCompilation(XamlCompilationOptions.Compile)]. That attribute only tells the XAML compiler to compile the page's markup, and this page has no markup left, so the attribute is misleading at best. The Xamarin.Forms.Xaml using may still be needed for other code, so I'll leave it and check later. ResourcesPage needs the same cleanup. Its two partial files each declare a constructor, so I'll remove those constructors. The check that matters is a clean build, followed by a look at the cover page to confirm its title still follows PageTitle.